The stair element source file brings in a number of namespaces it never uses. These are the Torvolio core and base namespaces, the CaltaRa settings and GUI namespaces, the CyGUI plug-in namespace and the PrilaZo save/load namespace. They clutter the header and tie the file to assemblies it does not need. Trim the imports to what the file actually uses, with no change in behaviour.

The file opens with a long run of using directives. Several of them look like leftovers: Torvolio.Torvolio, Torvolio.Torvolio.Base, Torvolio.CaltaRa.Settings, Torvolio.CaltaRa.GUI, Torvolio.CaltaRa.GUI.Elements, Torvolio.CyGUI.PlugIn and Torvolio.PrilaZo.SaveLoad. Other files in this same cleanup are losing stale imports too, so I am treating this as part of one pass over unused namespaces rather than a fix on its own. I am dropping only the directives and not qualifying anything, because the stair code should not reference types from those namespaces at all.

The risk is that a type or extension method I think is unused actually resolves through one of them. I still need to check the body for that, and also for any name that would become ambiguous or resolve to a different type once a namespace is gone. Serialization attributes and SerializationInfo still come from System.Runtime.Serialization, which stays. There is no behaviour to test. The check is that the project builds with no new errors and that stairs in existing documents still load.